In the cluster plot, choosing Add, Remove or Invalidate does nothing when I left-press and drag. Only the circle-cluster modes let me hand-draw a polygon, so I cannot outline a group of spikes to add to, remove from or invalidate in a unit. A left press in those three modes should start a new polygon, replacing any existing one, as the circle-cluster modes already do.

In the left-button branch of the mouse-down handler, after BringToFront and the early break when DrawingShape is set, a new polygon starts only when EventAggregator.mouseStatusUpdateType is StartAutoCircleCluster, StartOutCircleCluster or StartInCircleCluster. The edit modes fall through, so no polygon is begun. The smallest fix is to add Addition, Deletion and Invalidation to that condition. I prefer these to Add, Remove and Invalidate because they are the sorter panels' names for the same edits, and the shared UpdateType enum defines them as aliases with the same values. So a comparison against Addition also matches a mode stored as Add. Revalidation stays out because it is not one of the three modes being asked for. The existing "delete old polygons first" step inside the branch still keeps only one polygon active.

The file also brings in DataStructuresBase and EphysDataArray with plain using directives. Those are types rather than namespaces, so they need "using static", matching the other files. A test should check that a left press in Add, Remove and Invalidate mode starts a polygon and clears an earlier one. It should also check that Zoom or None mode starts nothing, and that a press while DrawingShape is set still breaks early.